The agent host still drives the network kill switch through the old calls, a `SetEnabled` method for the startup settings sync and `ResetKillSwitch` for teardown. The kill switch manager's interface has changed, so the host needs to follow it. Otherwise it falls out of step and may no longer build. Startup sync and shutdown must keep behaving as they do now.

In three places the host uses the kill switch manager. During the implicit settings sync it calls `SetEnabled` with `ServiceSettings.Instance.IsNetworkKillSwitchEnabled ?? false`. In the path that tears down after a connection break, and again in the service-stop path, it calls `ResetKillSwitch`. The manager now exposes an `IsEnabled` property and a `Disable` method. This looks like the same kind of API reshaping that other components got at the same time, for example `ErrorFieldReader.GetErrorType` and the ARP resolver's `EnableCache`/`ResolveMacs`/`DisableCache`. So I will assign the setting to `IsEnabled` and call `Disable` where `ResetKillSwitch` was called.

I am leaving the LAN blocker untouched: it keeps `SetEnabled` and `ResetLanBlocking`. The ordering also stays as it is. The kill switch is reset before the LAN blocker and the DNS unbind, and in the service-stop path only after `vpnServiceHost.Terminate` returns. I still need to check that `Disable` does everything `ResetKillSwitch` did, including clearing any rules left behind. A test should cover three things. Startup with the setting null leaves the kill switch off. Startup with it true turns it on. Both teardown paths leave it disabled.